When a sheet's content ends exactly on the row and column that cross the page margins, printing and print preview add a second page with nothing new on it. A range that fits on one page should print as one page and preview as one page, so users don't waste paper or page through empty previews.

Both the print loop and the preview loop in XSheet draw cells column by column. Each row's height is added to y4, and once y4 goes past pageheight - margin the row is still drawn, y2 is set to j + 1 as the start of the next page, and the inner loop breaks. Columns do the same with x3, pagewidth - margin and x2 = i + 1. The check never asks whether j or i is already the last row or column of the range. So when that last row or column is the one crossing the margin, the code still records a next-page start just past the range, and that probably produces an extra page. I'll add j < range[3] to the row test and i < range[2] to the column test in both places. That way the break and the next-page marker only happen when the range really continues. Trying to correct y2 or x2 after the loop instead would have to be done in two separate spots.

The test fills exactly as many rows and columns as fit, with the last of each crossing the margin. It uses the same 0.08 × pagewidth margin and the first row height and column width to work out the counts, and unticks the other sheets. It then expects Printed to report one page and Preview to show two "Page 1" captions.